The second class of run tests, the one that plays the level scene of RunTests.Game(), is meant to cover steering, boosts, hits and death, and continues. It also carries other scenarios: hopping from row to row with a fall through a missing platform, the paid gem continue and its rising price, the finish that saves the level and banks coins, and the end screen's continue into the next level. Those scenarios should leave this class. The class doc should say only what the class still covers, and the build should stay clean of usings that no longer serve.

Right now the class has four tests beyond its stated focus. Run_HopsFromRowToRow steps the player across rows 1 to 3 and checks the landing z near each multiple of 18. It then destroys the Row4 platform and expects Damaged, a fall below y of -1 and a RestartPopup. PaidContinue uses the DieAfterTheCheckpoint helper. It checks the popup's cost text of "1", sends a gem-less player to BetaPopup, and then with 5 gems resumes at z 34 to 38, leaving 4 gems and one coin. A second death must show a cost of "2". Finish checks LevelComplete, coins going from 10 to 12, LevelSummary and then EndOfLevelScreen, and the trip back to the ShipHUD. EndScreenContinue registers World01_Level02 and waits for the next LevelField.

I am taking these out whole rather than trimming their asserts. A half-kept version would not pin down anything the remaining tests leave open. The class summary names exactly what stays: steering, boosts, hits and death, and continues. The wording "jumping" and "the finish" goes away with the tests. The continues part stays because CheckpointFlag_MakesTheContinueFree still exercises a continue from the checkpoint, landing at z 34 to 38 with one star.

DieAfterTheCheckpoint is the risky piece. It sets RunTests.s_RowPlatforms[2] to "Checkpoint" and dies at row 3. I am removing it on the assumption that the paid-continue test is its only caller. Before doing that I need to confirm CheckpointFlag_MakesTheContinueFree does not call it, or the build breaks. The same goes for Running, Part, StepUntil and Obstacle. They stay, because surviving tests still use them.

The using for LevelManagerNamespace was there for LevelField in the finish and end-screen tests. With those gone it should be unused here. I still want to check that nothing else in the class relies on it before dropping it. RunTests.Level and SceneManager.RegisterScene lose their caller in this class. Whether they still have callers elsewhere needs a look, but they live outside this file, so I leave them alone.

The same pruning is happening around this class. RunTests loses its intro-then-run test. CloudTests2 loses the sync-required dismissal test. ToolsTests loses the metrics and update-popup tests and its now-unused System.Collections.Generic using. LevelContentTests2 loses the screen-effects test. PlanetMapTests loses its map tests and becomes a static holder of the prefab setup that other tests load. Each file should end up compiling on its own, with no orphaned helpers and no stale usings.

What has to hold afterwards is modest. The class compiles. The remaining tests, especially CheckpointFlag_MakesTheContinueFree, still show a continue resuming at the checkpoint. Nothing in the class still depends on the removed helper or namespace. If the dropped behaviours are to stay covered, they belong somewhere I can name before merging, and I should check that before claiming they are.